The password dialog in the firmware update views has its password entry box still named with the designer's default, textBox1. Its neighbours have descriptive names such as labelPassword, tableLayoutPanelPassword and evrariaScanButtonOK. The generic name makes the form harder to read and maintain, and it will be confusing once the box is wired to the view model or referenced from the form's code. The field should get a name that says what it holds. Layout, tab order, password masking and all other behaviour of the dialog must stay exactly as they are.

The designer file for this password form creates a TextBox called textBox1. It adds it to tableLayoutPanelPassword at column 1, row 0, spanning two columns. It is anchored left at location (175, 19) with size 210 by 20, TabIndex 1, and UseSystemPasswordChar set to true. The field is declared private next to labelPassword, the two EVRARIAScanButton fields and bindingSourceViewModelPassword. Every other control follows a type-plus-purpose naming scheme. Only this box kept the default name, which is presumably why it reads oddly. It is also the one control someone will want to bind to ViewModelPassword or read from code.

The fix is a plain rename to textBoxPassword, which matches labelPassword. It has to be applied consistently: the constructor call, the Controls.Add into the table layout, the SetColumnSpan call, every property assignment, the section comment, and the private field declaration. The Name property string changes from "textBox1" to "textBoxPassword" too. The designer keys on that name, and Controls.Find or resource lookups would otherwise disagree with the field. I keep every layout and behaviour value unchanged: anchor, column span of 2, location, size, tab index and password masking. Only the identifier moves.

I prefer doing it this way over leaving textBox1 and adding a wrapper property or a comment. A wrapper would still leave a misleading field name, and the designer would keep regenerating it. Renaming the field directly is what the Visual Studio designer would do itself and keeps the generated code regenerable. Since the field is private, nothing outside the form class can reference it. The form's own code-behind partial class might, though. I still need to search it, and any .resx for the form, for textBox1 references, event handler hookups or localized entries keyed on the old name. A stale resource key such as "textBox1.Text" would quietly stop applying.

There is little behaviour to test. The project must still compile, which confirms no leftover textBox1 references exist in the other partial. A quick check of the dialog at runtime should show the box in the same cell, still masking input with the system password character. Tab order should still run from the box at index 1 to the buttons. If a test harness exists for the views, it could assert that a control named "textBoxPassword" is found in the form and has UseSystemPasswordChar true.